The precompiled serializer no longer agrees with the protocol classes. It refers to MatchType, MatchState and PvPState members by names that the enums probably no longer declare, and the partial pieces each use a different set of names for the same PvPState. So the build likely breaks. PvPTimeInfo's match_id also travels as a plain varint, but the protocol marks it as ZigZag, so we and the server disagree on the bytes. The serializer should use the current enum names, keep every wire number the same, and encode match_id as a signed varint in both directions.

Right now the Write and Read methods for MatchType, MatchState and PvPState map enum members to fixed wire numbers. MatchType uses 1 to 4 as training, quick, league and fight_league. MatchState uses 0 to 2 as preselect, started and start_processed. PvPState uses 1 to 6 as none through waiting_reforge. The other partial pieces name the same PvPState numbers as CHECK_IN, COUNTDOWN and so on, or as WaitingCalibration and so on. Three different name sets for one enum cannot all compile against a single definition. The protocol classes now probably declare LINE_UP, FIRST_TIME, SECOND_TIME, OVERTIME, PENALTY and CANCELLED for PvPState, WORLD_TOUR, CHAMPIONSHIP, PVP_LEAGUE and PVP_TOURNAMENT for MatchType, and NOT_STARTED, STARTED and FINISHED for MatchState.

The fix for the enums is a pure rename, member by member in order. Each wire number keeps the same position, so 1 stays the first PvPState and 6 the last. That way nothing on the wire changes for these fields. I am not reordering or renumbering anything. The protocol numbering is what the server sees, and only the C# names have drifted. The summary comment above Write(PvPState) lists the table by name, so it gets the new names too.

PvPState is mapped in four places in this file alone: the standalone Write and Read, plus inline copies in the PvPTimeInfo writer and reader. The comments there already say they must stay in step. The other partial pieces carry their own copies as well. All of them move to the same names, along with the default branches. Those branches call ThrowEnumException and then assign the first member only to give the variable a definite value, so they become LINE_UP, WORLD_TOUR and NOT_STARTED. Out-of-range numbers still throw exactly as before.

The second problem is encoding. PvPTimeInfo.match_id is written with WireType.Variant and read with a bare ReadInt64. The protocol marks it ZigZag, so the field header should say SignedVariant. The reader needs a reader.Hint(WireType.SignedVariant) before ReadInt64 so that an incoming varint is decoded as ZigZag. Hinting on the reader side keeps it consistent with how the other pieces handle their ZigZag fields: timeout_end, timeSeed, and the Substitution ids. The risk is a peer that still sends match_id as a plain varint. After this change we would misdecode it rather than fail, so both sides must switch together. Negative ids are the case where the two encodings differ most visibly, but every nonzero value decodes differently under the other scheme.

Beyond this file, the remaining partials need the same renames and the same SignedVariant treatment for their ZigZag fields. I still need to check the other Read and Write methods for any leftover old member names. I also need to check that every field the protocol classes mark ZigZag is covered, not just the ones I know about.

Tests should pin down several things. First, a round trip of every MatchType, MatchState and PvPState value, asserting the exact wire number each one produces, so a future rename cannot silently shift positions. Second, that numbers outside the valid range throw on read. Third, for PvPTimeInfo, a round trip of positive, zero and negative match_id values. Fourth, a byte-level check that field 1 is written with the signed-varint wire type and ZigZag payload, and that bytes encoded that way decode back to the original value.